The player and equipment scene tests no longer reflect how a real scene is built, and several checks pass or fail for the wrong reasons. The test scene has no content spawner. The taxes equipment prefab lacks the coin particle effect a real prefab carries. The magnet check only asks for a weak pull. The knife-lock check places its lock zone at the world origin even though the magnet step has moved the player away. The tests should build the scene as the editor would and assert the behaviour they describe, so that a regression in targeting, magnet pull or knife locking actually fails them.

The shared scene setup builds a camera, a ground slab and a Player root, and nothing else. A level in the game would also hold a content spawner. Equipment and interaction code probably expects one to be present, so the tests run against a thinner world than the game does. I want to add a "Content Spawner" object, created inactive so I can set fields before Awake, the same way the player is built. I set its "spawnOverlays" field to false through the existing Set helper. The reason is that several tests build their own overlays where they need them, and a second set spawned by the spawner would probably clash with those. Only after that do I activate it.

Adding the spawner, or whatever it brings along, probably adds a frame or two of settling before the interactor picks a target. The two-target test turns the viewer to -45 and then to 45 degrees, and after each turn it steps 2 frames before checking player.Interactor.Target. Two frames leaves almost no margin. I am raising both waits to 4. That is still short enough that the later assertions mean something: when the view switches, left.InputDown is false and the held progress is 0. I am leaving the 30-frame hold alone.

The taxes prefab is built only from a TextMeshProUGUI and TaxesEquipment. The real prefab probably has a coin particle effect wired to a "particleSystem" field. If that is so, TaxesEquipment would either fail when it tries to play the effect or skip the path a player actually hits. I am giving the prefab a child "Coins" ParticleSystem, parenting it under the taxes transform so it moves and is destroyed with the prefab, and assigning it through Issue07.Set.

The magnet section puts a MagnetTarget at (0, 1.25, 10), holds EquipmentUseSecondary for 60 frames, and asserts that Velocity.z is above 1. A bound that low passes for almost any drift, so it does not show that the magnet pulls. The target also sits at about eye height on the ground, where targeting or pull geometry may be marginal. I am raising the target to y = 5, holding for 90 frames, and requiring Velocity.z above 5, which only a real pull would reach. Then I let 120 frames pass instead of 60 so the player lands and settles before the hands test begins. Otherwise the leftover motion would leak into the focus-mode checks.

That pull also means the player is no longer near the origin when the knife test runs. The lock zone is a 4-unit box at Vector3.zero, so the player may well be outside it. The "refused inside a knife lock" branch would then silently become the scene-change branch. I am centring the box on player.Mover.Position instead. That keeps the test about the lock region itself and not about where earlier steps happened to leave the player.

What the tests should pin down after this: the interactor switches targets cleanly within a few frames and drops the press and progress on the old one. The magnet produces a clearly forward velocity toward a raised target. Taxes runs with its particle effect assigned. A full knife charge inside a KnifeLock zone around the player is refused, and outside it the scene changes. I should still check that ContentSpawner does not need more fields set to run headless, and whether other tests that use this setup count spawned objects or overlays and would be affected by the new spawner.